The report centre extension no longer builds against the current ReportCentre libraries. Members it uses have been renamed there: the storage-location hint values and the job-cancel reason. Several files also import namespaces the extension no longer uses and that probably no longer resolve. I want the extension to compile again with no change in behaviour. The storage location dialog should still pick up the saved roaming/local choice, save the new choice, and roll back correctly if moving the files fails.

The storage location dialog reads SettingsWriter.Instance.StorageRoot.Hint in its constructor and compares it with HintType.Roaming to decide whether u_UseRoaming starts checked. On accept it sets config.Hint to Roaming or Local from the radio buttons. If MoveObjects fails, it flips the hint back: if the hint is Local it becomes Roaming and u_UseRoaming is checked, otherwise it becomes Local and u_UseLocal is checked. Then it saves. The library now calls these hint values RoamingProfile and StaticProfile, so every one of those references fails to compile.

I could add a local mapping layer that keeps the old names. That would only hide the library's vocabulary, and the settings writer already talks in terms of a "static profile". So I will point every reference at the new members directly and leave the logic as it is. The roaming branch maps to RoamingProfile and the local branch maps to StaticProfile, in the constructor, in the save branch and in the rollback. The settings writer also compares against Roaming when it chooses between c_RoamingHint and c_StaticHint, so it needs the same rename. Its rule that any non-roaming hint is written as static stays the same.

Other breakages come from the same library update. The finished-job Cancel throws JobCancelException with a reason that is now called JobComplete. Several files import namespaces that are probably gone or unused, so I will drop those imports rather than chase them. A test should pin down three things: a RoamingProfile hint is saved as the roaming attribute, StaticProfile is saved as static, and reloading gives back the same hint. A report-generation test against a temporary data root would also show the extension still works end to end with the updated library.